Two UI tests check the wrong thing. The load-settings restart test empties the actors count right after entering 12, so it never checks that a real value survives a restart. The genre-deletion test cannot notice link rows left pointing at a deleted genre. Both should catch real regressions.

In LoadSettingsAreKeptAcrossARestart the script types 12 into enCountActors and then types an empty value into the same field before going back. That second step wipes what was just entered, so whatever the test checks about the actors count after the restart probably sees an empty or default value rather than the 12. I'm dropping the clearing step so the sequence is: set frames to "5x", turn on swActors, enter 12, go back. The CountAutoImage assertion of 5 stays. The checks after the restart probably need a look to make sure they expect the 12.

In the genre test the query joins LinksGenres to Genres with an inner JOIN. If deleting "Комедия" leaves its LinksGenres rows in place, the inner join simply hides them, and the result is still just "Трагедия". Switching to a LEFT JOIN makes any such orphaned link show up as a null name, so the expected single-element array no longer matches. The test then fails unless deleting a genre also removes its links. The separate count check on Genres stays unchanged.